The page-navigation action code still imports the precreated actions namespace and the Inception script-result pages namespace. Those namespaces are going away or no longer supply anything here. The file should build cleanly and list only the dependencies it really uses.

The file currently imports meldanix.controllers.actions.precreated and wpfview.views.pages.testing.scriptresult.Inception, alongside the RENBELIX script-result pages and the Inception script-confirmation pages. Related work elsewhere in the project probably moves or drops the types that came from those two namespaces. Once that happens, the directives are dead at best. If a namespace disappears entirely, they become a compile error. I should drop them rather than alias them or add placeholder namespaces. Keeping a stale import only hides which page types this navigation code really depends on.

Before removing them, I need to confirm nothing in the file still resolves a type through either namespace. A clash could also appear now that the Inception confirmation namespace, the RENBELIX result namespace and the wpfview.views.pages.testing.scriptresult namespace remain the only page imports in this area. The wpfview.views.pages.testing.scriptconfirmation.Inception and scriptresult.RENBELIX imports stay as they are. The checks are a clean solution build and navigation to the script-result and confirmation pages still landing on the right views.